Every caller of a stock shell icon's small or large image currently gets the very same Image object, so the icon cannot be shown in more than one place at a time. Each caller should get its own usable image, while the icon is still built only once.

Right now `SystemImage` lazily builds `_small` and `_large` through `CreateImage` with the icon flags and hands that cached `Image` back to everyone, as the class comment says. An `Image` is probably a UI element that can have only one parent, so a second caller placing it elsewhere fails or steals it from the first. I could drop the cache, but then every access would repeat the shell icon lookup. I could cache only the image source, but that means changing the field types and `CreateImage`. It is simpler to keep the cached `Image` as the holder of the built source and return a fresh `Image { Source = ... }` on each access.

One edge case is that any other settings `CreateImage` puts on the cached element, such as size or stretch, would not carry over to the copies. I still need to look at `CreateImage` for that. I also need to check for callers that compare the returned instance by reference. The class comment must now describe the new behaviour. A test should show that two reads of `Small` or `Large` give different `Image` objects with the same `Source`, and that both can be hosted at once.